Feedback sent through More → Contact customer care → Contact us online is only checked for a signed-in user who agrees to be contacted by email. Nothing confirms that a guest who is not signed in and answers No to sharing contact details can finish the same flow. That guest should reach the submit step, see the thank-you page, and have the feedback stored with its topic, comments and location. Guests are a normal audience for customer care, so a silent failure on this path would lose real feedback without anyone noticing.

The existing Job28 test signs in and starts from More's Contact customer care. It waits for the FAQ categories to stop showing "Loading......", then presses Contact us online and picks the second topic and Southtown #103. On the experience page it first checks that the button is disabled, then types "The points did not arrive." into the detailed feedback field and continues to the share-contact-information page. There it touches Yes by email, submits and closes the thank-you page. It then asserts the recorded topic, comments, email and unit number, and that TimeOfDay is null. Only one branch of the share-contact page is exercised, and it is the signed-in one.

I want a second job for a guest who declines contact. Everything from Contact customer care up to the share-contact page is the same walk, so copying those steps would create two long sequences that drift apart whenever the flow changes. I'll move that walk into a static helper that takes the comment text, types it where the user would, and returns the page of the ShareContactInformationViewModel that appears next. The signed-in test keeps its sign-in and its email-specific assertions but gets its page from the helper. The guest test uses the same helper with its own comment text, so I can tell the two submissions apart in the store.

For the guest, the app state has to really be signed out. The fixture is shared across tests and some earlier test may have left a session behind, so I'll call LogoutAsync on IAccountService through OnMain rather than assume the state. On the share-contact page the guest touches No and continues. After that they should land on the SubmitFeedbackViewModel page, press Submit feedback, and then reach the ThankYouFeedbackViewModel page, which they close. Whether the app behaves this way for a guest today still needs a look. If the submit or thank-you step depends on an account or an email, that app code has to change as well, and that is probably where the other part of this work sits.

Because the backend store is shared, it may already hold feedback from other tests. I'll note the count of app.Backend.Store.Feedbacks before starting and assert that exactly one entry appears after that point. A plain single-item check on the whole store would break depending on test order.

The guest test should check that the entry has topic BODYSHOP_ROYALTYCLUB_ACCOUNT, comments "The line was long." and location unit 103. That proves the topic, typed text and chosen location all reach the backend without any sign-in. I'm leaving email out of the tuple on purpose, since a guest who declined contact gives none. The signed-in test keeps its null TimeOfDay check unchanged.